The feedback ribbon buttons in the PowerPoint adapter still receive their commands by baking them through the stateful command handler arguments. They should get their commands as office actions, the same way the rest of the ribbon is moving. Both the smiley feedback button and the report-bug button need this.

Right now the smiley factory's Create takes StatefulCommandHandlerFactoryArgs and wraps a new StartFeedbackCommand with FeedbackType.ImproveProduct through args.Commands.Bake. The result goes to SimpleRibbonButton along with the id, name and icon. The report-bug factory is the same apart from FeedbackType.ReportBug. I want these buttons to take an IOfficeActionFactory from Dratanor.Office.Augmentation.Extensibility and turn the command into an action with actionFactory.Create. I'm not keeping the args parameter and pulling the factory out of it, because that would leave the baking path in place and keep the buttons tied to an argument type they no longer need.

Whatever builds these buttons probably has to pass an action factory now, and SimpleRibbonButton has to accept what actionFactory.Create returns. Both still need a look. The comment above the command needs updating as well. A test should check that each button, when invoked, still runs StartFeedbackCommand with its own FeedbackType, and that the id, name and icon stay the same.